The GQL statement parsers, including EXECUTE PROCEDURE, are still written against an older GEP text-parser interface. They use option and token-kind names such as IncludeBlankSpace, ParseStringConst, IncludeBrace, End and Braces, and they import the Braletor.GEP.Core.Interface and Braletor.GEP.Types namespaces. That interface has been replaced, so these parsers need to move to the current tokenizer API. Parsing behaviour must stay the same. A bare procedure call must still succeed, and an argument list that is not in parentheses must still be rejected.

EXECUTE PROCEDURE parsing currently creates its IGrandTextParser with IncludeBlankSpace, ParseStringConst and IncludeBrace. With those options a parenthesized argument list comes back as a single token. After the procedure name it reads the next token. If the token kind is End, it returns with an empty parameter list. If the kind is anything other than Braces, it throws EGQLException saying the arguments must be in parentheses, at offset - 1 + TokenStartPos. The GEP parser now lives in Braletor.GEP.Core with renamed members, so the old imports and names have to go. The sibling statements (FOR, DROP, DECLARE) are moving the same way.

In the current API, tpoBracketBlock is the option that makes a parenthesized run a single token, reported as tkBracketBlock. End-of-text is tkEof. I pass only tpoBracketBlock and do not try to carry IncludeBlankSpace or ParseStringConst across. The other statements map IncludeBlankSpace to None, and the comment says string constants come back as one token anyway, which I still need to confirm in the tokenizer. Error positions rely on TokenStartPos keeping the same base, and I should check that as well. Tests should cover four cases: a bare EXECUTE PROCEDURE name returns with no parameters; a parenthesized list containing a string with parentheses or commas inside stays one token; a non-parenthesized argument throws at the right offset; and a leading keyword other than EXECUTE is still rejected.